Resetting the super-block state in SuperBlocksManager can fail when the per-rule-object update lists already exist. Callers of SetPlaceNotValid must also always pass the updateAlreadyChoosen flag, even though most of them want it off. The reset should be safe to run more than once, and the common call to SetPlaceNotValid should be shorter.

The reset loop goes over every RuleObject value, cleans the current generation-variable super-block and then calls superblockToUpdate.Add(t, new List<SuperBlock>()). Dictionary.Add throws if the key is already there. So if this reset runs a second time on the same dictionary, or an entry was made earlier, it fails. Assigning through the indexer replaces or creates the entry, which is what a reset should do. I prefer that to a ContainsKey check or clearing the old list, because a fresh list per key keeps the reset plain and also drops any list another holder might still reference.

Both SetPlaceNotValid overloads, the IntPosition one and the SquareType one, take updateAlreadyChoosen as a required bool before the params array. I'll give it a default of false so callers can pass only the position and the rule object. A params array may follow an optional parameter, but a caller who wants to pass other rule objects still has to give the bool, and it is probably worth checking that no call site becomes ambiguous between the two overloads. A test should run the reset twice without an exception and confirm that each RuleObject ends up with an empty list.